On step 3 of the open flow, choosing online delivery shows the receipt rows and enables Submit, but switching back to mail does not hide those rows again or move the selected styling to the mail option. Users who change their mind then see the wrong state. Switching back to mail should restore mail's appearance.

The current test covers only one direction. It starts from a new cart, confirms btnSubmit is disabled, picks online, then checks that hdOptIn is 1, that trReceipt1 is no longer hidden with display none, and that the submit button is rendered enabled. Nothing checks what happens after that when the user clicks lbtnMail. So the mail postback probably leaves trReceipt1 visible and leaves tdOnline with the selected class. I still need to look at the page code-behind to see why the mail handler fails to reverse the visibility and the logobg/logobgsel classes that the online handler sets.

I want to extend the existing test rather than write a separate one, because the bug only shows up as a transition from online to mail within one session. After the online assertions I click lbtnMail and then assert three things: tdMail carries logobgsel, tdOnline goes back to logobg, and trReceipt1 is hidden again with display none. I rename the test so its name covers both directions. Whether Submit should be disabled again after choosing mail is still an open question, so I leave that out of the test.